The test jobs each set up save slot 0 by hand, and they do it unevenly. Some reset the weapon unlock check and the active weapon, and others don't. Weapon state from one test can leak into the next. The base test class also has an unused story-clicking new-game helper. Every test should start from the same clean weapon state, with one shared way to get save 0.

Right now HeroJobs, WorldJobs, MenuJobs and MenuControllerJobs each call DataManager.makeSave(0) and set CurrentSave = 0 inline. Only HeroJobs also clears WeaponStateController.unlocksChecked and sets activeWeapon = 2. WorldJobs.Game clears unlocksChecked but leaves activeWeapon alone. The rest touch neither. Those fields are static, so their values carry over between tests, and a test can pass or fail depending on what ran before it. The Play base has a NewGame helper that clicks through the start menu and story. It is slow and, as far as I can tell, nothing uses it.

I'll reset both weapon statics in the Play constructor next to the seed and CurrentSave reset. That way every test gets them, not only the ones that make a save. I'll replace NewGame with a small protected helper that makes slot 0 and selects it, and switch every inline copy over to it. Tests that already reset weapon state should behave the same. The others now start with activeWeapon at 2. A test should check that the second test in a class sees unlocksChecked false and activeWeapon 2, whatever the first one did.